The static logger fields across the codebase are created through a logger-factory method whose name is an unreadable string of underscores and x's. That makes logger creation hard to read, search for and maintain. Logger acquisition should go through a clearly named factory method, GetLogger, and every caller should use it.

Each class declares a static readonly ILogger field initialised by calling a method with an opaque name, ___x_x___x__x____x_xxxx, on the factory class _x____xxxx_xxxx__x___. The argument is the result of an Unscramble, DecodeString, Decode or DECODE call, and in this file it is Unscramble("",""). The method's behaviour is fine. The trouble is that its name says nothing, so nobody can tell at a glance that these lines fetch a logger. I'm renaming the factory method to GetLogger and pointing every call site at it. I'm not adding a wrapper that keeps the old name, because that would leave two names for one operation.

The rename itself has to happen in the factory class, and every call site has to follow. That covers both the fully qualified WelreLio.… form and the shortened forms used inside the WelreLio namespace. The arguments stay exactly as they are. I still need to search the whole project for any remaining references to the old name. A plain build is the test: it fails on any caller I've missed.